When several MainCamera instances are active, a reapply request set through the static ReTurn_on flag is handled only by whichever instance runs LateUpdate first. The others never reapply the camera and joystick settings. Every active instance should apply the request in the frame it is taken.

Right now LateUpdate checks the static ReTurn_on. If it is set, the instance calls ReTurnMainCamera and ReTurnJoystickMap, clears the flag, and saves MC_temp to PlayerPrefs. Because the flag is static and cleared right away, only the first instance whose LateUpdate runs in that frame sees it. Any other MainCamera in the scene skips the reapply. Moving the clear to a later point would need an ordering guarantee between instances that I don't have, so I'm not doing that.

Instead I'll add a private static int holding the frame in which the request was consumed, starting at -1. The first instance sets it to Time.frameCount. Each instance then applies the request if the flag is set or if the stored frame equals the current frame. A request made after some instances have already run their LateUpdate that frame is not caught by those instances in the next frame, because the flag is already cleared. The PlayerPrefs write now happens once per instance, which is probably harmless. A test should set ReTurn_on with two instances active and check that both apply the request in that frame and that neither applies it again in the next frame.